The trigger handlers in CB_UpdateMeute are hard to read. Every use of `other` and of each child transform is wrapped in redundant casts to Component, IEnumerable and bool. This makes the pack-reset logic painful to follow or change. I want the same behaviour in plainer C#, matching the cleanup being done in the checkpoint script.

Today OnTriggerEnter and OnTriggerExit check whether `other` has the "Player" tag. On exit they set CB_PlayerEscape to true, walk the children of `transform`, and call CB_ReinitialisationCompsognathus on any child that has a CB_IACompsognathus component. On enter they set CB_PlayerEscape to false. All of that is fine, but it is buried under casts the compiler doesn't need. Collider is already a Component, and Transform already supports foreach. Each loop variable is a Transform with GetComponent, and RuntimeServices.ToBool already returns bool.

I'll strip the upcasts and the outer bool cast, which changes nothing at runtime. I'll keep RuntimeServices.ToBool and the typeof-based GetComponent with its explicit downcast to CB_IACompsognathus. Replacing those with generic GetComponent and a null check is tempting, but RuntimeServices.ToBool's exact truthiness rules probably deserve a look before I swap it, so I'm limiting this to pure cast removal. CB_FindNearestCheckpoint gets the same treatment. A check should confirm that the escape flag toggles as before and that every child compsognathus still resets when the player leaves.